The pad menu textures on BuildingArea are called texture_1, texture_2 and texture_3. These names don't say which texture goes with which pad state: empty spot, upgradable tower, or fully upgraded tower. Anyone wiring up a pad in scene-building code has to look inside the getter to check the mapping. Please give the fields names that say their role, with no change in behaviour.

BuildingArea holds three Texture2D fields. Its getter picks the first when nowTowerStay is null, the second when the tower isn't fully upgraded (isFullUGrade is false), and the third otherwise. The scene setup in Scenes fills them from Tex("PadMenuBuild"), Tex("PadMenuUpgrade") and Tex("PadMenuFull"). It then seeds contexMenu.texture with the first one as the initial state. The asset names already tell the story, so I'll rename the fields to match: textureBuild, textureUpgrade, textureFull. I'd rather do that than just add comments to the numbered fields, because a comment doesn't help at the assignment sites.

Besides the field declarations, the getter and the scene setup, I'll grep the project for any other reference to texture_1/2/3. Because these are public serialized fields, any values already assigned in the inspector on prefabs or scenes will probably be lost on rename. I still need to check whether such assets exist; if they do, FormerlySerializedAs would preserve them. A test should check that a pad built by Scenes shows the build texture first, and that the getter returns the upgrade and full textures for the matching tower states.